Printing a purchase document still takes its folders from the pathSettings section of Web.config. Its SystemUrl, RutaCompras, RutaRaiz, RutaLogotipos and RutaDoctosEmitidos values decide where the .rpx format, the series logo and the emitted document link are found. The sales and cheque prints instead find these under the application's own Archivos folder. So purchase printing breaks or points elsewhere whenever that section is missing or disagrees with where the files really are. Purchases should find their formats, logos and printed documents in the same application folders as the other prints.

Right now the purchase print method casts ConfigurationManager.GetSection("pathSettings") to PathSettings near its top. Three things are built from it. The report format path is SystemUrl + RutaCompras plus either Compra.rpx (no serieFolio), FormatoImpresion, SegundoFormatoImpresion or FormatoAvisoPago with ".rpx". The logo folder is SystemUrl + RutaRaiz + database id \ company \ branch \Compras\ serie id \ RutaLogotipos, and it goes to ExisteLogotipoEnRutaSistema before logoPeque is set. The returned rutaReporte is RutaDoctosEmitidos with backslashes turned to slashes, followed by oEntity.RutaReporte and NombreReporte.

The trouble is that the purchase print is still tied to that configuration section. The sales and cheque prints locate their files under the application directory. If the section is absent the cast yields null and the first fileManager access throws. If it is present but SystemUrl points somewhere else, the format or logo is looked up in the wrong place. Then the logo is silently skipped, or the .rpx is not found. Either way the purchase output diverges from the other documents.

I will drop the PathSettings lookup in this method entirely rather than keep it with a fallback. A fallback would keep two sources of truth alive, and the folder layout would still depend on deployment config that the other prints no longer read. Instead I compute rutaCompras once from AppDomain.CurrentDomain.BaseDirectory, Archivos and Compras, with a trailing directory separator. The existing branches then just prepend it. The branch structure for serieFolio, SegundoFormatoImpresion and esAvisoPago stays exactly as it is; only the prefix changes. For the logo I build rutaLogotipo once with Path.Combine over the base directory, Archivos, idBaseDatos, Empresa.Id, Sucursal.Id, Compras, serie id, Archivos and Logotipos, again ending in a separator. I reuse it for both the existence check and logoPeque, which removes the duplicated concatenation that could drift apart. The ids need explicit ToString for Path.Combine.

For rutaReporte, both places that compose it become the relative "Archivos/DoctosEmitidos/" followed by the entity's route and name. The nearby comment says mailing prefixes the base directory, so a relative prefix keeps that working. The generator in the other model now writes into BaseDirectory\Archivos\DoctosEmitidos with forward-slash year/month/day folders, which matches. I still need to check how oEntity.RutaReporte is filled there. If it is an absolute path rather than the part below DoctosEmitidos, the link would be doubled. The trailing separator also matters. ExisteLogotipoEnRutaSistema probably concatenates folder and file name, and RutaLogotipos probably ended in a backslash before, so rutaLogotipo must keep ending in one.

Elsewhere, the other report model gets the same treatment for its emitted-documents folder. Any Web.config entries that only served these paths can probably go once nothing else reads pathSettings, but I need to search the project before removing the section. Deployments must now have the .rpx formats under Archivos\Compras and logos under the per-series Archivos\Logotipos folder.

A test should pin down the chosen format path for each branch. With no serieFolio it is base directory\Archivos\Compras\Compra.rpx. Within the branch that checks SegundoFormatoImpresion, the format is FormatoImpresion when SegundoFormatoImpresion is empty and SegundoFormatoImpresion otherwise; the other branch always uses FormatoImpresion, and payment notices use FormatoAvisoPago. It should also check that the same configuration gives the same paths with and without a pathSettings section. For logos, a missing file leaves logoPeque empty and a present one yields the full path. rutaReporte should start with "Archivos/DoctosEmitidos/" and contain no backslashes.